Loading a save slot that is damaged, or that holds some other kind of serialized data, currently fails partway through the load: the game can be left out of its normal move mode and an exception is logged. Such a slot should simply load nothing, keep the current girls, return to normal play, and still be usable for saving over it.

The load path opens the slot file, calls BinaryFormatter.Deserialize and casts the result straight to Save, with nothing catching a failure. A few junk bytes make Deserialize throw. A file that holds a different serialized object, such as a Talking, deserializes and then fails at the cast. Either way the exception escapes, so the load action probably never finishes and the mode stays stuck. I want the formatter limited to the types a Save actually contains, so a foreign payload fails while deserializing rather than at the cast. That also means one catch for SerializationException covers both cases, and I don't have to catch exceptions broadly. On failure the load returns early and the rest of the action ends as usual. I'll open the stream in a using block so the early return still closes the file. That matters because the next step saves over the same file.

The test writes both bad payloads into sv1.txt in turn. For each one it picks the load entry on the control panel, then checks that the mode is back to Move and that allGirls still holds ids 1 and 2. It then picks the save entry and checks the mode is Move again. At the end it asserts that Debug.exceptions is empty. While I'm in these tests, I'll also pin that a left click after hovering menu03 leaves the current menu as "topmenu". That guards the related menu fixes going in alongside this one.